The language picker's index-to-language mapping needs to cover the ends of the real language list. The source list ends with the scroller's "Auto Select" entry, which is not a language. Index 8 should give Korean, and index 9 should fall back to auto-detect. This matters because a player's pick must never resolve to a wrong or non-existent language.

The test already checks that `LanguageIndexToLanguage` maps index 0 to `LANG_AUTO_DETECT` and index 1 to `LOC_LANG_ENGLISH`. It also checks that out-of-range indexes such as -4 and 40 fall back to auto-detect. Nothing checks the far end of the real list. That end is the tricky part, because the language source's last entry is the scroller's "Auto Select" item, which is left out of the list. An off-by-one there would pass every current assertion.

Other tests are moving off injected fake data and onto the project's real data. This test should likewise pin down behaviour against the real language source. I will assert that index 8 is `LOC_LANG_KOREAN`, the last true language, and that index 9, one past it, returns `LANG_AUTO_DETECT`. I will keep the existing bounds checks. How the mapping itself treats that trailing entry still needs a look, in case these assertions fail.